When a filter expression holds only spaces or punctuation, with no word and no parenthesis, the filter should act as it already does for an empty expression or a lone "*" and return every source item. It should not fail or behave oddly. Users type stray characters often, and the list shouldn't break when they do.

The evaluation method already returns every item of m_SourceList when the expression is null, empty or just "*". After that it tokenizes the expression with GetInputList and goes straight into the shunting-style loop with the output and ops stacks. When the expression is only spaces or punctuation, GetInputList probably yields no tokens. With an empty token list, the output stack stays empty, and the final evaluation probably either throws or pops from an empty stack instead of meaning "no filter".

I'd rather not teach the early null/empty/"*" check to spot punctuation-only strings. That would repeat the tokenizer's rules in a second place. The simpler fix is to check input.Count right after tokenizing and return m_SourceList.ToList() when it is zero. That covers every input that makes no tokens, whatever characters it holds. The XML doc comment needs updating to list the new case. Tests should check that inputs like "   ", "," and "!?" return the full list, and that unbalanced parentheses still throw.